Two registries keep pointing at objects that are gone. When the current `Lazy` or `LazyUi` singleton is destroyed, a new object of the same type never becomes the singleton (issues 12.18 and 12.22). After a GUID reference tag is replaced by re-registering another tag under the same id, `GetComponent` can still return the old tag's component (issue 12.2). Lookups should always return the live, currently registered object, and the scene tests should check this.

Today `Singleton<T>.OnDestroy` only calls `OnSingletonDestroy`. The static `instance` and `IsSingletonInitialized` stay as they were after the registered object dies, so a later `Lazy` or `LazyUi` is probably treated as a duplicate rather than taking over. The fix is to clear both fields in `OnDestroy`, but only when the object being destroyed is the registered instance. Otherwise destroying a rejected duplicate would clear the real singleton. The comparison casts both sides to `UnityEngine.Object` so Unity's equality is used. The GUID side probably caches the component it found for each id. Re-registering a tag under an existing id updates the object mapping but leaves that cached component in place, so the entry for that id needs invalidating on registration. I still need to check where that cache lives.

The test extensions should pin down both behaviours. For the singletons, I destroy both instances and wait a frame, because `Destroy` is deferred. Then I add fresh components and wait another frame. I assert with Unity's null check that they survived, and that `Lazy.Instance` and `LazyUi.Instance` are the new ones. For the GUID system, I first call `GetComponent<GUIDReferenceTag>(idA)` and expect the original `a`, so the cache is actually filled. After the replacement is registered, the same call must return `replacement`.